When ribs are imported, the end nodes are created on the freshly created rib's default layer instead of the layer recorded for the rib in the imported data. Nodes should land on the rib's imported layer when that information is available, so imported drawings keep their layer organisation.

In the rib import loop, a new rib comes from IoC.Default.Get<IRib>(), and its FromNode and ToNode are built by ImportNode using rib.Layer. At that point the rib is brand new, so rib.Layer is probably just its default. The layer from ribDto has not been applied yet, and may not be applied at all before the nodes exist. So nodes always get the default layer, even when the source carries a rib layer. The fix is to pass ribDto.Layer when HasRibLayer is true and keep rib.Layer otherwise. That mirrors the existing HasRibName pattern and keeps older data without layers working as before.

One caveat: ImportNode returns a cached node for shared junctions. A node shared by ribs on different layers takes the layer of whichever rib imports it first. I accept that. A test should import a rib with an explicit layer and check that both end nodes carry it. A second test should import without layer info and check the nodes fall back to the rib's default layer.